The code that signs NF-e events is harder to read than it should be. The loop over the infEvento elements drives an enumerator by hand and casts each item itself. The signature builder names its two transforms "transform" and "transf" and its X509 clause "data1", which say nothing about their roles. I want this tidied so a maintainer can follow the signing steps at a glance. The signed XML must stay exactly as it is today, because any change there would break events already accepted by the portal.

Today the event builder gets the list of infEvento elements in the portal namespace from EnvioEvento.DocumentoAssinado. It calls GetEnumerator on that list, loops with MoveNext, and casts Current to XmlNode before copying the node into a temporary XmlDocument. The signing helper builds a Reference with a SHA-1 digest. It adds an enveloped-signature transform and then a C14N transform, attaches the certificate's private key, wraps the certificate in a KeyInfoX509Data clause, and returns the computed signature element. Nothing here is wrong in behaviour. The problem is readability: the hand-written enumerator adds noise, and the local names hide which transform is which.

I'll replace the manual enumeration with a foreach that declares the loop variable as XmlNode. That does the same explicit cast over the same enumerator, so the order of elements and the handling of a live XmlNodeList stay the same. If the loop body changes the signed document, the iteration behaves exactly as before. I'll rename the transforms to enveloped and c14n and the X509 clause to dados, which fits the Portuguese naming used elsewhere. I'll keep the order of AddTransform calls, the digest method, the reference Uri and the KeyInfo setup as they are, since the order of transforms affects the digest.

No other code needs to change, because every rename is local. A test should sign a sample event with a fixed certificate before and after the change and check that the output XML matches byte for byte. It should use a document with more than one infEvento so the loop runs several times, and include an infEvento in a different namespace to confirm it is still skipped.